The behaviour classes are full of casts that do nothing. Calls like SwitchAnimation( (byte)0 ) or SwitchAnimation( (byte)Utility.ConvertV2DirectionToClosestAnimationDirection(...) ) wrap literals and byte-returning helpers in casts the compiler would apply anyway. This clutter makes the movement and facing logic harder to read and review. The wanted outcome is that these calls drop the needless casts while behaving exactly as they do now, so the animation indices passed stay the same.

In this file the photo-state movement code switches to animation 0 or 2 when the owner comes within one movement step of its target. The target-facing code turns the owner toward the player. Every one of these SwitchAnimation calls casts its argument to byte. For the literals 0 and 2 the cast adds nothing: a constant in range converts implicitly to whatever SwitchAnimation takes. Utility.ConvertV2DirectionToClosestAnimationDirection already returns a Byte, as the other behaviours show when they store its result in a Byte local, so casting it to byte is a no-op.

The fix is to pass the values straight through. The one thing I have to be sure of is that removing a cast cannot pick a different SwitchAnimation overload. Elsewhere the same calls cast to ushort, so the parameter is probably ushort. A byte widens to it implicitly and so does a small int constant. If there were also a byte overload, the calls that lose a ushort cast would now bind to it, so the overload set on the render component still needs a look before I call this purely cosmetic. I'm not changing the arrival check, the SetBoth snap, or the resets of iPhotoState and v2RandMoveDir.

The same cleanup is going into the sibling behaviour files: redundant ushort, float and double casts, and a redundant as SortedAnimated on the effect result. Tests are hard to write for a no-op. The best check is that the project builds, and that a stationary owner still switches to index 2 on arrival and faces the player with the same direction index as before.